The private helper that publishes a sign-in failure is misspelled "PublishFailedSingInEvent" ("Sing" instead of "Sign"). The typo makes the sign-in code harder to search and read. It should be renamed to spell "SignIn" correctly, with no change in behaviour.

Right now, sign-in failures go through a private method called PublishFailedSingInEvent. It takes a message string, wraps it in a SignInFailedEvent, and publishes it on this.Bus(). Two catch blocks call it. One handles the network-error case and passes Resources.GetString(2131034205). The XmlException handler passes Resources.GetString(2131034206). The only problem is the name: the event type says "SignIn" and the helper says "SingIn", so searching for SignIn misses it.

I'm doing a plain rename to PublishFailedSignInEvent and updating both call sites. The resource IDs, the event type and the publish logic stay exactly as they are. The method is private, so nothing outside the class can bind to the old name. Still, it's worth a quick project-wide search for "SingIn" to catch other misspellings. No new test is needed. The existing behaviour is that each catch path publishes a SignInFailedEvent carrying its resource message, and that should simply keep holding.